The session tests check new-session and new-day detection in two separate runs. So nothing shows how the two events behave together across one pause/resume sequence. For example, nothing confirms that a long pause on the same day starts a new session but not a new day. I want one scenario that covers both.

Right now AResumeAfterMoreThanTheMinimumGapStartsANewSession counts only OnNewSessionStart. Its sequence is a quick pause and resume, then pauses of 59 s and 61 s against the 60 s minimum gap, and then the asset catalogue re-check log line. OnlyAResumeOnALaterDayStartsANewDay starts from scratch and counts only OnNewDaySessionStart. It does a quick pause and resume, then sets LastSessionEnded to a day earlier before resuming. Neither test watches the other event, so an event firing when it shouldn't would go unnoticed.

I'll fold them into one test, renamed to say it covers both, and keep a days counter next to sessions from the start. The early quick pause and resume asserts that both counters are still zero. The later-day step, with its backdated LastSessionEnded, then continues in the same run after the session checks, not from a fresh Start(). The day test's standalone setup and its duplicate quick-pause check go away. Whatever assertions followed the backdating in the old day test move over unchanged. I should still check whether the day counter should also be pinned after the same-day 61 s resume, since that is the case the merge makes visible.